Shadow rendering needs a single way to run every registered additional shadow renderer when a shadow map is drawn. There are several registries: function-pointer renderers, managed renderers and module renderers. Each shadow-drawing path should not have to walk them itself, and the prepare and draw steps should run in a fixed, predictable order. Renderers that leave a prepare or draw callback unset must be skipped quietly, not crash.

The shadow utility class keeps three collections of extra shadow renderers. `_activeShadowRenderers` holds entries with optional `prepareShadows` and `drawShadows` function pointers. `_activeManagedShadowRenderers` holds objects exposing `PrepareShadow` and `DrawShadow`. `_moduleManagedShadowRenderers` holds objects exposing `DrawShadow`. Today nothing in this class drives all of them for a given `CommandBuffer` and `ShadowRenderParameters`. So any code that draws a shadow map probably has to repeat the iteration, and the call order could drift between sites.

I want two static entry points, one for the prepare phase and one for the draw phase, each taking the command buffer, and the parameters by `in` so the struct is not copied per call. Prepare runs the function-pointer renderers, then the managed ones. Draw runs function-pointer, managed, then module renderers. Module renderers only offer a draw step in this path, so they are left out of prepare. I should confirm that is intended and not an oversight. Function pointers can be null, so each is checked before it is invoked. The managed lists are assumed to hold no nulls, and that is worth checking where they are filled. I use indexed `for` loops instead of `foreach` to avoid enumerator overhead on a per-frame path. The methods are `unsafe` because they call through function pointers.

Callers still need a look: the shadow-map drawing code should call prepare before and draw during each shadow map. Tests should pin down the call order across the three groups. They should check that null function pointers are skipped, that module renderers are drawn but never prepared, and that empty registries do nothing.